The map scene that the tests build has no shop. It has only the settings and exit menus, so a test cannot open the coin shop, buy the starter-bundle special offer, see the coin count on the map, or reach the hearts panels. We want the map to hold the coin shop and its bundle and item rows, the subscription, special-offer, fill-hearts and lose-heart panels, a coin counter, and a coins button and special-offer button next to the existing side buttons. The side buttons should stack without gaps once the special offer is gone. This matters because shop and hearts behaviour cannot be tested until the scene has these parts.

Today the map scene's Build makes the managers, sets the camera from LevelsMapData, and adds a canvas with the event-tree buttons and the two menu panels. It then adds two loose buttons, Settings and ExitMenu. The canvas keeps whatever size SceneBuilder.UI gives it. Nothing fills Common's CoinsText, and the result of SceneBuilder.Managers() is thrown away, so the scene has no hook for wiring the coin display into the managers.

I'll keep the managers object so I can set Common.CoinsText to a new "Text - Coins". I'll give the canvas a fixed 1080 by 1920 size, scaled down by 10/1920 so that positions like the positioner's Top of 800 mean something. The shop hierarchy is big enough for its own builder, ShopPanels.Build, with names that match what IAPPanel and the panels probably look up by Find. The coins button opens IAPPanel only when IAPPanel.CanShow() allows it. The special-offer button passes its own GameObject to OnClickSpecialOfferShow, which is why I create it first and add the listener afterwards. A simpler route would be to keep placing Settings and ExitMenu as free buttons. I'm not doing that, because the offer button disappears once the offer is bought (Keys.SpecialOfferActive), and MapUIPositioner has to re-stack the active ones from the top. So all four buttons go into its Buttons array in order: Settings, Coins, SpecialOffer, ExitMenu.

Edge cases: when the offer is already active, the positioner hides the button and must leave no gap. IAPPanel.instance has to exist before any click, which depends on ManageStart running. Tests should check that the shop opens with the short list and that showMore expands it, that an unpaid purchase changes nothing, that the starter bundle gives 50 coins and boosters and retires the offer button, and that the hearts panels behave correctly.